Several page classes, OrderOk among them, carry boilerplate members: typed Profile and ApplicationInstance accessors and an empty public constructor. They depend on ASP.global_asax and the default profile type. Strip them so the page classes stand on their own and stay minimal, with behaviour unchanged.

OrderOk derives from System.Web.UI.Page and has a Profile property that casts Context.Profile to System.Web.Profile.DefaultProfile. It has an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax, plus an empty parameterless constructor. The constructor adds nothing, because the compiler supplies an equivalent default one. The two accessors tie the class to ASP.global_asax, which is probably generated from the site's Global.asax, and to the profile configuration. That coupling is the real cost. The same block appears in temp, StandardPay and Alipay_Return, so I remove it from all four pages together.

Deleting the members is simpler than keeping them and fixing their types. Before doing it I need to check that nothing in OrderOk uses Profile or ApplicationInstance in the typed form. If something does, ApplicationInstance falls back to the base Page member, which has a different type, and Profile has no base Page or Control member to fall back to. I leave the field initializers for order and exsql as they are. A compile of the project plus a basic load of each page, OrderOk with flag=SaveOrder included, should show the behaviour is unchanged.